The report-printing helper and several nearby spots carry redundant conversions, such as casting the viewer to a Windows Forms control just to read its name. This adds noise and compiler or analyzer warnings. The code should read plainly, and printing must behave exactly as it does now.

When printing, the helper builds the report processor by reflection, sets its PrinterSettings, and then sets DocumentName from the viewer's Name. It reaches that Name through an explicit cast to System.Windows.Forms.Control. The viewer is probably a ReportViewer, which already derives from Control, so Name is directly available and the cast adds nothing. Dropping it keeps the value the same. The one case where the cast would matter is if the viewer type hid Name with its own member. I still need to confirm nothing in the viewer's hierarchy does that. If something does, the cast would be choosing a different member and has to stay.

The same cleanup belongs elsewhere. That includes InnerText.ToString() calls in the XML button parsing, which are redundant because InnerText is already a string, and a cast to DataTable in CreateDataView. A print test should check that the document name handed to the processor still equals the viewer's Name.